Across the Outlook add-in, COM objects are still reached through dynamic dispatch or redundant casts, for example when embedding task items into a target task or mail and then deleting them. Typos and wrong members only fail at runtime, and the code is harder to read. I want these calls to be plainly typed, with the attach and delete behaviour unchanged.

In the loop that embeds tasks, the callback passed to TryWithTaskItem casts item to dynamic to read Subject, which becomes the attachment's display name. The later delete pass does the same to call Delete. Since the whole Attachments.Add call then binds at runtime, a misspelled member or a wrong argument type only shows up when a user runs it. I take it the callback already receives a typed Outlook task item, but I still need to check TryWithTaskItem's signature before I rely on that. If it does, Subject and Delete resolve at compile time and the casts do nothing useful. Removing them is better than adding an explicit cast, which would only hide a mismatch if the parameter type ever changed.

Other places do the same thing and get the same cleanup: a dynamic Save, an as MailItem after MoveMailItemToReference, as MAPIFolder on GetFolderFromID and on childFolders[i], and _Table casts around EndOfTable and GetNextRow. The empty catch around Delete stays, and only tasks in attached are deleted. A test should confirm that embedded copies carry the source subject as their display name, and that only successfully attached tasks are removed.